The fluid sources view model has no single place that fills its source rows. When it opens on a set of primed wells, it needs rows for those wells and for the default network's other equipment. It must also keep up as equipment is later added to or removed from the network.

A handler already exists, SourceCollection_DataChanged, that turns newly added items into FluidSourceDisplay rows. Rather than write a second row builder for the initial fill, I plan to start FluidSources as a fresh ThreadSafeCollection on the current dispatcher. Then I feed the handler one synthetic Add event. Its items are the given wellheads followed by the default network's equipment minus any WellHead, so the wells come first. Wells already in the network are not listed twice. Initial rows and later rows then go through the same path and look alike.

After that fill I register a CollectionChangedSubscription on the network's Equipment with the same handler, so later adds and removes are tracked. The handler probably needs a check that it accepts a batch Add with several items and a sender that is the equipment list. A test should pin down the row order (primed wells first), that network wellheads get no duplicate rows, and that an item added afterwards gains a row while a removed item loses it.